The loading screen script is hard to read. Its locals carry generic names like `gameObject`, `gameObject2`, `gameObject4`, `component`, `array` and `text3`, so it is unclear which label is the tip title, the tip text, the "LOADING" label or the hidden continue prompt. There are also throwaway `ParamsObject` locals and a redundant cast. The companion parameters script has the same problem (`text`, `array`, `flag2`). I want both cleaned up so each name says what the value is. Behaviour must not change at all: the same objects, names, layers, positions and visibility.

Today `Awake` instantiates the background prefab into a local called `gameObject`, which shadows the component's own `gameObject` property, and it also casts the result with `as GameObject`. `Start` reads its settings from a local named `component`. `DisplayTips` creates four text meshes in `gameObject` through `gameObject4`. The continue key is built in `text3`, and the tip string is split into `array`. Nothing is wrong functionally. The problem is that a reader has to trace each object to its `name` assignment ("TIP_TITLE", "TIP_TEXT", "LOADING", "TIP_CLICK") to learn what it is. Shadowing `gameObject` is also an easy trap for the next edit.

I am going to rename each local after its role. `background` is the instantiated prefab. `loadingParams` is the `LoadingScreenParams` component. `tipParts` is the split string and `tipPosition` is the anchor vector. The four meshes become `tipTitle`, `tipText`, `loadingLabel` and `clickLabel`, and the key string becomes `continueKey`. I am renaming rather than extracting helpers or restructuring `DisplayTips`, because the goal is a change that is plainly behaviour-neutral. Every statement keeps its order and its constants: 240/-215, the 4.000001 and -30 offsets, scale 1.2, wrap width 485, layer 11, and the label positions. I am also dropping the `as GameObject` cast. The generic `AssetLoader.Load<GameObject>` feeding `Instantiate` probably already yields a `GameObject`, but I need to confirm this compiles against the project's Unity version before relying on it.

In the two coroutines and the level-load method, a `ParamsObject paramObject` local is read once and then used only for `mLevelToLoad`. I will pass `LoadLevelHelper.ParamObject.mLevelToLoad` straight to `ScenarioManager.OnLevelWasLoaded`. The property is still evaluated exactly once, at the same point, so any getter behaviour is unaffected. The comment explaining that `mLevelToLoad` picks the scenario independently of `mNextLevel` stays with the call.

The comments have to follow the renames. One of them refers to `array[1]` by name and has to say `tipParts[1]`, or it becomes misleading. The comment in `Start` about `Destroy` being deferred until frame end still matters. `loadingParams.LoadingText` is read after the destroy call in the same frame, so I must not reorder those lines. The empty-string path, which skips the tip but still creates both loading labels, keeps its exact structure. The case of a string with no '|' also behaves exactly as before.

`LoadingScreenParams` gets the same treatment in the same pass so the pair reads consistently. There, `text` becomes `line`, `array` becomes `fields`, the tip/fact discriminator `text2` becomes `kind`, and `flag2` becomes `pickTip`. The single-use `flag` for `CineParam != null` gets inlined into the `if`. The 70-in-100 tip selection via `Random.Range(1, 101) > 30` and the error log messages stay unchanged.

A test should confirm that nothing observable moved. After `Start` runs with a "title|text" `LoadingText`, there should be objects named TIP_TITLE, TIP_TEXT, LOADING and TIP_CLICK on layer 11, at the same positions as before. TIP_CLICK's renderer should be disabled, and its text should come from the key "LOADING_CONTINUE_IOS". With an empty `LoadingText`, only LOADING and TIP_CLICK should exist. The params object should be gone by the next frame.